When loading printers fails, the printer panel just ends up empty with no message. A failed printer status check or save still shows the "刷新完成" (refresh finished) toast. Users are told nothing went wrong and may trust stale or unsaved data. Both failures should show a toast that says what failed and why.

Right now the printer-loading continuation runs inside UIControlSafeInvoke. It copes with a null _printerItemDataSource by binding an empty list, so a faulted query leaves an empty panel and no explanation. The refresh path is similar. Its ContinueWith runs after the background status check and save whether or not the task faulted. It calls RefreshUi and then always shows "刷新完成". A failure therefore gets reported as success.

I'll check task.IsFaulted in both continuations and use ShowToastNotify with task.Exception.GetBaseException().Message. GetBaseException unwraps the AggregateException so the message is readable. On load, the toast comes before the empty-list fallback, so the panel is still cleared. On refresh, RefreshUi still runs first, because the list is reloaded from the database and partial saves stay visible. Then the method returns early and skips the success toast. The comment about the toast needs updating to match. A test should fault each task and check that the failure toast appears. For refresh, it should also check that "刷新完成" does not appear and that RefreshUi still runs.